When the loading screen opens, the loading flow is supposed to clear the UI layers above the game. It clears up to SkippableCutsceneLayer, but that value sits above the loading screen's own layer (160). The clear should stop below the loading screen, so the screen stays open and can close itself when loading completes.

In UILayerEnums, SkippableCutsceneLayer is 180. That puts it above ConfirmationLayer (160), ForumConfirmationLayer, Highlight, TooltipLayer and BloopLayer. Its doc comment says the loading flow clears up to it once the loading popup closes. The requirement is now that clearing happens as the loading screen opens. The screen lives on layer 160, so an inclusive clear up to 180 would remove the very popup that has to close itself when loading finishes.

I'll move SkippableCutsceneLayer to 155. That is above LastBattleHideLayer (145) and below 160, and the ordering shows no other entry between 145 and 160 that it could collide with. I'll rewrite its comment to explain why it is capped there. I'd rather fix the bound in the enum than special-case the loading screen in the loading flow, because the enum is what names the limit. Callers that compare against SkippableCutsceneLayer still need a look: anything that treated it as "above tooltips and bloops" will behave differently. A test should check that opening the loading screen clears the 145–155 layers, leaves layer 160 in place, and lets the screen close when loading completes.